Several chart behaviours are wrong. In Stacked Column mode the Y axis does not scale to the top of the stack the way it does in Stacked Area, so columns can be clipped or badly scaled. When multi-time frames are added across several days, a frame near the end of a day's data can end before it starts, and its end marker does not sit at the time shown in the frame list. Dragging out a zoom that spans less than the chosen Minimum Time Window Size still zooms, ignoring that setting. All three should behave consistently and be covered by tests.

The Y-axis range for stacked charts comes from a running total. In the data loops, currentSmoothedTotal gets each value divided by graphGranularity only when the series' ChartType is StackedArea. A StackedColumn series stacks the same way but skips that total, so the axis maximum is probably worked out from something smaller than the full stack. The clean fix is to add StackedColumn to the same condition in both loops, not to build a separate scaling path. Both chart types stack their values, so they should share the calculation. A test can plot one data set as Stacked Area, record AxisY.Maximum, switch chartTypeCB to Stacked Column, and assert the maximum is unchanged. It then sets SelectedIndex back to 0 so later tests don't inherit the chart type.

For multi-time frames, the branch taken when largestDayGap is greater than 10 only checks that rowVariance + 10 is inside plottedTimeList. It then calls addTimeMarkers with rowVariance - 1 and rowVariance + 1, which is not the ten-step span the bound check assumes. I'll change the marker span to rowVariance to rowVariance + 10. I'll also require rowVariance + 10 to be below samplesEndIndex, so a frame that would run past the day's plotted data isn't added through this branch. The test loads three days of files with Files(date, 121, 2). It enters multi-time mode and adds eight frames so it reaches the end of at least one day. For every row of timeListDGV it asserts that the start is earlier than the end. It then looks up the annotation "timeMarker_" & i & "_End_0" and checks that the end cell's text ends with plottedTimeList at that marker's X. It clears the frames afterwards.

For zooming, the mouse-up check accepts any rightward drag wider than 5 X-axis units. A short drag therefore zooms even when the Minimum Time Window Size is larger than the dragged span. I'll add a condition that DateDiff in seconds between zoomStartTime.Text and zoomEndTime.Text is at least minimumGraphTimeRange. Reading those text boxes keeps the check in the same units as the menu setting, and avoids converting pixels to time a second time. An edge case is the width rule, which still applies alongside the new condition (And evaluates both), so clicks and leftward drags are discarded as before.

The zoom test uses Files(date, 241, 1) and drags from 20% to 27% of the chart width. If the data is at one-minute steps, as I expect, that span probably falls between the "graphInterval-600" and "graphInterval-1800" choices. After picking 1800 the point count must stay unchanged. After picking 600 it must shrink while staying above one. Application.DoEvents runs before each drag so the menu choice settles. The test resets the zoom at the end.

The two existing drag tests now build their chart from explicit Files(...) data instead of the bare Chart(). That keeps their point counts and pixel positions independent of whatever the default fixture loads, now that the new tests use differently sized data.

A few related spots need attention too. In overlay or separate-days mode the legend text carries a trailing day suffix, which breaks the class lookup for units, so I'll strip it before calling getComponentsByClass. The fieldsListBox2 count should only apply when that list is visible. The time-bound clamping should skip thisDay's plot positions in the single-day view, which only plots the day shown. None of these three are pinned by the new tests, so they still need a manual check.